The management-change fact UDFs name the value taken from regex group 1 of the sheet name inconsistently. Some call it applicationId, others sheetNameCorrect, and the comments disagree too. It is really a workbook name, so the misleading names make the batching code hard to follow.

In this UDF the sheet name is read through XlCall.xlSheetNm, which is why the function needs macro-type registration. Group 1 of WorkbookNameRegex is then passed to FactUdf.BatchRunner.Run as the batch key, together with the ticker, screen ID and days. The local variable is called applicationId, and the comment talks about an application ID. The regex is WorkbookNameRegex, though, so the value is a workbook name, not an application ID. Sibling UDFs in the same namespace use applicationId or sheetNameCorrect for this same value. I'm renaming it to workbookName here and fixing the comment, including the empty-string case for an unmatched sheet name.

This is a rename only. The regex, the argument order in vals, the call to Run and the #N/A handling all stay the same. I'm not changing Run's parameter name or how it is used in this pass. That would need a look at BatchRunner itself, and keeping the scope small means no behaviour change. The same rename goes across the sibling MgmtChange UDFs. Existing tests should pass untouched.